Individual screens have tests, but nothing checks that a player can go from the main menu through the shop, finish a race and land back in the lobby with their coins intact. Add an end-to-end test for that journey so that regressions in the scene hand-offs and in coin carry-over get caught.

Each menu test drives the Host one screen at a time through taps or Load calls. What breaks most easily is the chain of scene transitions and the coin total carried across them. The test runs the script commands through host.Run: tap START, tap selectButton, tap nextButton, tap selectButton, then frames 60. It checks that the report starts with "scene: Level1" and that the lapCheckpoint text reads "Position: 1 Lap: 0/2". I use Run, not the typed helpers, because it returns the report string, and that gives one thing to assert against at every step.

To finish the race I fire nine PlayerColl entries, cycling Checkpoint0 to Checkpoint3 with i % 4. That covers two laps plus the final gate. After that the report should start with "scene: TrackEnd" and contain "TOTAL COINS: 10000". Tapping continu should lead to Lobby with "YOUR COINS : 10000". I still need to confirm where the 10000 comes from before relying on it.